Typing quickly in the autocomplete search field can leave the suggestion list showing results for older text. Each keystroke starts a lookup that nobody waits on, so a slow earlier reply can land after a newer one and overwrite it. The list should always match what is currently typed. Failures during a lookup should also reach the user instead of being silently lost.

Right now onFilterTextChanged calls resetAutoCompleteValue without awaiting it. That method awaits ContextHelpRepository.CallItemMethod if an Item is set and, if a Process is set, CallProcessMethod, and then writes ViewModel.AutoCompleteValue. Nothing ties a reply to the keystroke that asked for it, so replies apply in whatever order they arrive. Exceptions from the unobserved task simply disappear. Cancelling the lookups would need token support in the repository methods, and I'd rather not assume that exists. So I'll take a cheap stale-response guard: an integer counter, bumped at the start of each call and captured locally, and checked after each await. If newer text has bumped it in the meantime, the call returns without touching the list or showing toasts. Everything runs on the UI thread's synchronization context, so a plain increment is enough.

The check goes after both the Item call and the Process call, since either can be overtaken. The existing behaviour where the Process result replaces the Item result stays as it is. The handler becomes async void and awaits the method inside a try/catch, showing ex.Message through UserDialogs.Instance.Toast. A test should send two searches whose first reply resolves last, and assert that AutoCompleteValue reflects the second.